The contact tests read the library's error context by building a fresh GBasic.GBGlobal inline at each check. Other test classes do the same or keep their own private helper. That is noisy and duplicated, so it should become one shared accessor that every test class uses. The update and counter tests also have a gap: they only ever touch a single row. An update or counter write that hit every row instead of the one keyed row would still pass. The tests should prove that a neighbouring row stays untouched.

In ContactTests, two assertions read the error text through New GBasic.GBGlobal().GB.Error.Info. One is after a failed detail insert, the other after a counter Find that misses. PartnerTests has a private LastError property that does the same thing, and CatalogueTests goes through GGlobal.Error. I'll move the accessor into the shared Library module as a public read-only LastError returning the GB.Error context. The private copy in PartnerTests then goes away and every test class reads errors the same way. I'm keeping it a thin property rather than caching the GError, because the library may swap its context between calls. Reading it fresh each time matches what the inline expressions do now.

The bigger worry is the update test. It adds P1, a firm and a group, edits P1, and checks that the P1 row changed. A WHERE clause missing a key column would overwrite every contact, and the test could not tell. So I'll insert a second person, P2 in the same company C1, with phone "099". After P1's update I'll check that P2 still reads "099". Putting it in the same company matters: a filter that drops ContactID but keeps CompanyCode would catch only same-company rows.

The counter test has the same gap. I'll add an "orders" counter starting at 5 next to "tickets". After tickets is incremented to 6, finding "orders" with the same GCounter instance should still give 5. That proves the increment was keyed, and that reusing an instance across Finds reloads the value. The "none" lookup still has to fail and record "none" as the error info.

The other test classes get the same treatment where they rely on a neighbour: partners, contracts, locks and orders. Each gets a sibling row checked after the update.